The QD_636 user controls carry redundant explicit casts, such as wrapping column headers in HeaderBase, the grid in UltraGrid and CreateEntity results in hs_GDYK_636. They add noise without changing behaviour. The code should read plainly, with no difference in how the grids or entity mapping behave.

In the InitializeLayout handler, after BaseClass.FixGrid, I pin the Ma and HoTen columns by casting each column's Header to HeaderBase before setting Fixed. As I understand the Infragistics API, the column's Header property is probably already a type that exposes Fixed, so the cast only adds clutter. I'll drop it and set band.Columns[...].Header.Fixed directly. The FixedHeaderIndicator setting and the default IdSort ordering stay exactly as they are.

This is part of a wider cleanup in the same namespace. The generic CreateEntity<hs_GDYK_636> calls lose their redundant cast, and so does ugDanhSach when setting IsCardCompressed. No runtime behaviour should change. The only check is that the project still compiles and that Ma and HoTen still show as fixed columns with the button indicator. If Header's declared type turns out not to expose Fixed, the compiler will flag it at once.